ExtractDelimiter is meant to return the text after the last "-" and put the prefix up to that "-" in its output argument. For "AB-CD-EF" it returns "F" instead of "EF". With no dash, it returns the string minus its first two characters and overwrites the prefix with the first character. Callers need the correct split.

Right now current_pos starts at 1 and the loop seeds delimeter_pos with 1, so the body always runs once as if there were a dash at position 1. For "AB-CD-EF" the loop still ends at 6, which gives the right prefix "AB-CD-". But the result takes Len - current_pos - 1 characters from the right, which drops the first character after the dash. With no dash, current_pos stays 1, so TargetString gets the first character and the result is two characters short.

Removing the "- 1" alone would fix the dashed case but not the no-dash case. So I'll start current_pos at 0 and seed the loop from a real InStr search starting at 1. The existing current_pos != 0 guard then leaves TargetString untouched, and the whole string comes back. A trailing dash should give an empty result.

The method is private static and takes a ref argument, so the test calls it through reflection and reads the written prefix back from the args array. It checks both "AB-CD-EF" and a string with no dash.